The node-definition enum and struct types have been given new names across the project, but the slave node class still uses the old names when it builds a new node and when it restores one from a saved file, so it no longer compiles against the rest. The slave node should use the new names and behave exactly as before. New slave nodes must get the same defaults. Saved configurations must load with the same values and the same fallbacks. The master node is being brought in line the same way, and saved designs must keep opening correctly.

The slave node class has two constructors. The default one creates an ADI_A2B_NODE, marks it as a slave of the AD241x generation and sets a few register defaults such as RESPCYCS = 0x80 and CLK2CFG = 0x81. The serialization constructor sets the same defaults and then reads fields from the SerializationInfo. Along the way it casts stored UInt16 values to the node type, device ID, device type and part-number enums. It also pulls the custom node ID object with GetValue and resets the connected-device slots to defaults when they are missing. Every one of those enum and struct references uses the old ADI_A2B_ names.

The node structure now declares eType, eGen, ePartNum, oCustomNodeID and nConnectedTo with RALDAREN_A2B_ types. The register-mask helper compares against RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER. So this file has to follow, or the assignments will not type-check. Some names stay the same: the node class itself is still ADI_A2B_NODE, and ADI_A2B_TARGET_PROPERTIES also keeps its name. I rename only the types the rest of the project renamed and leave the node class alone.

I could put using aliases at the top of the file that map the old names to the new ones, and leave the body untouched. I don't want to, because the master node file and the node structure spell out the new names directly. An alias in one file would keep two vocabularies alive for the same types. Doing a plain substitution keeps every cast, default and fallback identical: SLAVE and AD241X_SERIES on construction, AD2410 when "PartNum" is missing, UNKNOWN and A2B_AUDIO_UNKNOWN for absent connected devices, and a fresh node-ID object when aGpioVal is null. A fresh object is also used when none of the three read flags is set, or when reading from memory with nNodeIdLen of 0.

The casts from GetUInt16 depend only on the numeric enum values. Old files will still decode the same way as long as the renamed enums keep their member values, which I still need to confirm. The oCustomNodeID read worries me more. It goes through GetValue with a type argument, and if the formatter recorded the struct's type name in older files, the rename could make that read throw. The catch would then quietly hand back a default node-ID object, and the user's custom ID settings would be lost. I need to check how that object is written. If the type name is part of the stream, old files probably need a binder or an equivalent mapping so the old name still resolves.

Other places probably need the same treatment: anything else that switches on the node type, part number or device enums, the code that writes these fields during serialization, and the BDD population path, whose network type is being renamed as well. A full build will show which references are left.

A test should round-trip a slave node through serialization and check eType, ePartNum and the connected-device entries. It should load a record without "PartNum" and expect AD2410, and load one without connected-device keys and expect the UNKNOWN defaults. It should also cover each oCustomNodeID fallback rule. Most importantly, it should load a file saved before the rename and confirm that the custom node ID settings survive instead of dropping to the default.